In the tree list's command column, the apply-filter and clear-filter buttons identify themselves as Cancel buttons. Code that checks a button's type therefore treats them as Cancel and cannot tell them apart. Each button should report its own correct type.

TreeListCommandColumnApplyFilterButton and TreeListCommandColumnClearFilterButton both pass TreeListCommandColumnButtonType.Cancel to the base TreeListCommandColumnButton constructor. It looks like a copy-paste slip from the cancel button's class. As a result, anything that branches on the button type probably sees them as Cancel buttons. That would include default text, image selection, the client command sent, and style lookup. The right fix is to pass the matching values: ApplyFilter for the apply button and ClearFilter for the clear button. I still need to confirm that ApplyFilter and ClearFilter exist in the enum and are handled wherever the type is switched on.

I am not going to patch the consumers to special-case these classes. The type argument is the single source of truth, so fixing it at construction is the narrow change. A test should build a command column and assert that each of the two filter buttons reports its own type and not Cancel. It should also check that the cancel button still reports Cancel.